The bubble spawner carries leftover clutter in its spawning methods. There is a separate null declaration before assignment in SpawnGoodBubble, a do/while(false) wrapper around the bonus spawn, and a redundant "? true : false" on the good-word condition. These make simple code look stranger than it is. I want it cleaned up, and gameplay should stay exactly as it is.

In SpawnGoodBubble, `newBubble` is declared as null and then assigned on the next line, so the two can become one declaration. In the bonus branch, the call to `Manager.DataCenter.SpawnRandomBubble(true)` sits inside a do/while(false) that runs exactly once. Calling it directly does the same thing. In the non-bonus branch, `_goodWordCount <= 0 ? true : false` is just the comparison itself. None of these edits changes which bubble is picked or when `_goodWordCount` is decremented. The odd `UnityEngine.Random.Range(0, 1) > 0` guard stays as it is. Changing which branch runs is a behaviour question and does not belong in a tidy-up.

The same cleanup covers related spots elsewhere. `SpawnRandomBubble` drops its counter loop and unreachable `return null` in favour of `while (true)`, which still loops until it finds a bubble with matching `isTale`. The hard-coded 1004 check moves to a named bonus-bubble constant. A few redundant casts and temporaries also go. There is no new logic to test. A quick play check that good, bad and bonus bubbles still spawn and pop as before should be enough.